When a constant array index is entered in the case form, any value outside the 16-bit integer range crashes the form during the negative-index check. The form should accept large indices and reject only negative ones with the existing "数组索引不允许为负数！" message. The form should also mark itself as variable-only when only variables are allowed.

In the confirm handler, after validation passes, the check for a negative array index under YT_ELEM_OPERATOR with an integer constant operand calls Convert.ToInt16(m_sOperantStr). The nearby comment already admits that this throws for values outside -32768..32767. So a valid but large index, such as 40000, ends in an exception instead of being accepted. Only the sign matters here. I will parse the string with double.TryParse into a new local, dIndex, and test dIndex < 0. That has no 16-bit limit, and TryParse does not throw. I pick double over a wider integer type so the sign test cannot fail on range at all. If parsing fails, the check is skipped and validation decides. The comment needs updating to match.

Separately, in the branch where rdConst gets disabled because m_sLeftOperantDataType is empty, m_bVarOnly is never set. I will set it to true there. Its readers still need a look.

Tests should cover 40000 (accepted), -1 and a large negative value (rejected with the message), and 0.